With the external laser in step-trigger mode, the reference sweep asks the polarimeter for too few records. Each channel delivers a trigger record before its table states, so the states shift and the last ones are lost. The PDL/DOP calibration also does not keep the temperature and frequency it was taken at, so later checks cannot tell whether it still fits. Triggered loading of oscilloscope sweep data clears its flag before the load runs. Sweeps and calibration data should come out complete and consistent.

Today the SweepExtLaserStartTriggered branch calls RecordExtSweep with NumStatesInTable times the mFreqList count. With the laser's step triggers, each channel's block starts with a trigger record and then the table states. So 3 channels with 14 states need 45 records, not 42. I size the request as (NumStatesInTable + 1) per channel. I change only the count here. Whether RecordExtSweep and the later evaluation already skip each channel's first record still needs a look. The test should pin both points: register 608 reads 45, and each channel's mRefArr row 0 holds its 14 states in order, starting from the record after its trigger. A seed file for step-trigger data fits better than inline samples.

Both PDL calibration paths store PDLDkopp and DEPkopp but not the conditions they were measured under. I set CalTempDegrees from PM_CurrentTemperature and CalFreqTHz from GUI_FreqSel / 100.0, and only when calibration succeeds. In the list-building function that is just before Return True. In the dialog path it goes inside the block guarded by DialogResult.OK and a successful PDL0korr_measure_eval_n72_vect. A cancelled or failed run then leaves the old values alone. The connected-device seed probably needs a register value so the temperature reads as something real in tests.

For the oscilloscope load, OscLoadSweepDataTriggered is cleared before Daten_laden_ts runs. Code reached during the load probably checks that flag to know it is in triggered mode. So I clear it after the call and just before OscLoadSweepDataTriggeredFinished is set.